When the server's battle-setting reply arrives after the player has already closed or left the card battle setting popup, the client hits a null reference. Handling this late reply should not crash or break the lobby. It should simply do nothing to the missing popup.

The handler ends with two paths, and both reach `Singleton<BattleSetSceneAniMnager>.GetInstance.BattleSettingScene` and call `GetComponent<Control_PopUp_CardBattleSetting>()` on it. When status is not 1, the first path calls `HideModal()`. The else path calls `FailToBattleCancel()`. Neither checks that `BattleSettingScene` still exists. If the popup has been torn down before the response lands, which is probably a timing issue with network latency or quick user navigation, the member access throws. The custom failure popup earlier in the block is built without needing the scene, so it can still be shown.

I'm adding a null check on `BattleSettingScene` to each of the two branches. I'm not returning early at the top, because the failure-message handling before the check has to run either way. If the scene is gone, there is nothing to hide or cancel, so skipping is correct. A test should deliver both a failure status and the cancel path while `BattleSettingScene` is null, and assert that no exception is raised and any error popup still appears.